The theme screen code wraps prefab loads in casts that do nothing, such as casting the result of ResourcesLoad.Load to GameObject before passing it to Instantiate and then casting again with "as GameObject". This noise makes the view scripts harder to read. The lock tip and the Choose panel should instantiate their prefabs the same way as before, with the redundant casting gone.

In ThemeViews, the lock-tip popup under Second_UI and LoadThemeInfo both pass the prefab to Instantiate with a direct (GameObject) cast, then apply "as GameObject" to the result. The inner cast adds nothing. The clone is already converted by the outer "as". The inner cast would also throw if the load ever returned something other than a GameObject, which works against the null-tolerant intent of the "as". Dropping the inner cast lets Instantiate take the UnityEngine.Object it receives, and the outer "as GameObject" still yields the same instance. The same cleanup is under way in HallViews, ResultViews, ContinuTipViews and TipShowTime, so this file should match that style.

Behaviour should not change. The language-suffixed path for lockTip, the zero position, identity rotation, SetParent(..., false) and the Find chain for the normal and memory buttons all stay as they are. One case still needs attention. If a load returns null, Instantiate would throw before prefab or chooseGameObj is ever assigned, with or without the cast. A manual check that the tip and the Choose panel still appear is enough.